Switching a type info provider to a different device type variant rewrites its type info XML, but the device icon name, device icon, icons and bitmaps it already produced are still returned afterwards, so they can belong to the old variant. Separately, a string that passes the GUID pattern but that Guid cannot parse should be reported as not a GUID instead of throwing.

The variant switch runs Fdt12XDeviceTypeVariant.UseTypeVariant on _data.TypeInfoXml and stores the new XML back. Yet the provider keeps _deviceIconName, _deviceIcon, _icons and _bitmaps, which are probably filled lazily from that XML. Once set, they survive the switch and describe the previous variant. I reset all four to null right after the new XML is stored, so the next access rebuilds them from the current XML. This is simpler than rebuilding them eagerly, and it leaves the lazy loading as it is. I still need to confirm that every getter treats null as "not yet loaded" and none treats it as a final value.

In the GUID helper, a string matching guidRegex goes straight into new Guid(guid), which throws if the regex lets through something Guid rejects. I use Guid.TryParse instead and take its result as isGuid. When parsing fails, convertedGuid comes back as Guid.Empty, which matches the value set before the check. Tests should pin down two things: the icon values after a variant change, and a pattern-matching but unparsable string that returns false without throwing.